The coordinate-system setup dialog localizes its captions, tab titles, labels and buttons through a small private helper. The helper does nothing but forward each resource reference to the shared resource lookup. This extra layer makes the localization code harder to follow and search, and it gives readers a second name for the same operation. Please have the dialog resolve its localized strings directly through the shared lookup. Every caption must show exactly the same text as today, and the dialog's font and charset handling must not change.

The localization method in this form first rebuilds `Font` with `__Global.GisLocalizedCharset()`. It then sets the dialog title, the three tab captions, the geographic and projected labels, the many projection-parameter labels, the pretty-WKT checkbox and the four buttons. Each of these goes through `rs( ref LorlaRel.NDK.__Global.GIS_RS_... )`. `rs` is a private static method that takes `ref string _r` and returns `LorlaRel.NDK.__Global._rsrc( ref _r )`. The form gains nothing from it. It adds no fallback, formatting or caching, and it hides the real lookup behind a two-letter name that is hard to search for.

The point I have to get right is the `ref` parameter. Callers pass the global fields by reference, and `rs` forwards its own `ref` parameter to `_rsrc`. In C# that forwarding aliases the original storage location, so `_rsrc` already receives a reference to the `__Global` field itself. `_rsrc` may write something back through the reference, for example a resolved or cached value. I still need to check whether it does. Either way, calling `_rsrc( ref LorlaRel.NDK.__Global.GIS_RS_... )` directly touches the same field the wrapper touches today. Each caption therefore gets an identical value, and any side effect on the globals stays the same.

I could keep the helper and rename it, or make it a shared extension. Both would keep the indirection the task asks me to remove, and another name for the same call does not help readers. Writing the fully qualified call at each site is wordier. It does make every line show exactly which global it reads and which lookup resolves it, and `_rsrc` is what a search will find. I will keep the full `LorlaRel.NDK.__Global` qualification instead of adding a using alias. That way the form's imports stay as they are and the change stays limited to this method.

I will rewrite every call site, and then delete `rs` together with its closing brace. The method's own closing brace must be left in place so the class still compiles. `rs` is private, so nothing outside this form can depend on it. Inside the form, a leftover call would fail at compile time, so the compiler will catch any site I miss. I will keep the same field-to-resource pairing on every line. That includes the spelling of `GIS_RS_CSSETUP_STANDARD_PARELLEL_1` and the exact identifiers each control uses now, because this work is meant to be purely structural.

Two edge cases need care. `lbPrjEPSG` and `tabCS` both read `GIS_RS_CSSETUP_GEOGCS`, and `lbGeoEPSGUnit` and `lbPrjUnit` both read `GIS_RS_CSSETUP_UNIT`. When the same field is passed by reference a second time, `_rsrc` has to behave as it does today on the second call. It will, because the sequence of calls and their order stay the same. The font assignment also has to keep running before the text assignments, as it does now.

A test should open the dialog under at least one non-default localization and check the captions. It should read the title, each tab, every label and every button, and compare them with what `_rsrc` returns for the matching `GIS_RS_*` field. The values should match those the current build produces. A second check should read the relevant `__Global` fields after the dialog initializes and confirm they hold the same values as before. That shows the by-reference behaviour was kept, not just the on-screen text.